Floating damage and heal numbers are wrong for large values. Once a hit is bigger than about sixteen million, digits come out rounded off, and past the 32-bit integer range the number wraps or turns into garbage. A digit with no texture in the flyword dictionary can also show the previous digit's texture instead. Flywords should show the exact magnitude of any long value, and a missing digit texture should never borrow another digit's image.

SetFlyword takes the value as a long, but it passes (int)Mathf.Abs(word) to GetFlyWord. Mathf.Abs works on floats, so the long becomes a float first and loses exact digits above 2^24. The int cast then overflows for anything past int's range. I want the magnitude to stay a long the whole way, so I take the absolute value with a plain sign check (word < 0 ? -word : word) rather than Mathf.Abs or a Math.Abs overload through float. GetFlyWord has to accept a long and split its digits without narrowing. I need to check its signature and everything downstream that builds indexList, since I am not changing that code here.

The second bug is in the three loops that turn indexList into textures, for the leading part up to size1, the part beyond size1, and the single-run case. Each looks up texName plus the index in m_flywordDict and sets tex only when the key exists. Because tex is declared outside the loop, a missing key leaves the texture from the last iteration in place, so that digit shows up twice. Setting tex to null at the top of each iteration makes a missing key land as null, and the code after the lookup probably already handles or skips a null. A test should cover values above int.MaxValue and above 2^24 for both signs, check the digits are exact, and check that a missing digit key never repeats the previous digit's texture.